The registry helper's existence check and delete do not work with values saved through SetRegistryData. IsRegistryExist never finds a stored value, and the delete removes a child key tree of that name instead of the value. Both also crash with a null reference when the subkey does not exist. A missing subkey should read as "not present" and "nothing to delete". Matching should ignore case, as the registry does. Keys opened by the helper should be released after use rather than left open.

Today IsRegistryExist and the delete method open the subkey for writing and walk GetSubKeyNames. But SetRegistryData writes a value with SetValue on the subkey, not a child key. So the existence check compares against the wrong list and misses every value we store. The delete, when it matches, calls DeleteSubKeyTree, which would wipe an entire child tree. Neither checks the result of OpenSubKey, which is null for a missing key, so both throw straight away on a clean machine. The name comparison is also ordinal and case-sensitive, while registry names are not. None of the four methods closes the RegistryKey it opens.

I'll switch both methods to GetValueNames and compare with StringComparison.OrdinalIgnoreCase. The delete will call DeleteValue, matching what SetRegistryData writes. A null from OpenSubKey means an early return: false from IsRegistryExist, nothing done in the delete. I'm keeping the existing scan-the-names shape instead of testing GetValue for null. GetRegistryData already notes that a missing value and a null value both collapse, so GetValue can't reliably tell presence. In IsRegistryExist I can close the key right after reading the names, since the array is a copy. In the delete I close it after the loop. GetRegistryData and SetRegistryData also close their keys once done. DeleteValue with the caller's casing still hits the stored value, because the registry itself is case-insensitive.

A test should pin down that IsRegistryExist returns false for a subkey under HKCU that was never created, for example one named with a fresh GUID, instead of throwing. It is also worth covering a value written by SetRegistryData: it should be found, found again under different casing, and gone after the delete.